The width picker popup has a public property called `WidthChosen`. The control that opens it has a `WidthChosen` event, so code that uses both reads ambiguously. The property's doc comment also misspells "chosen". I'd like the picker's property named clearly so it can't be mistaken for the event, with the typo fixed and behaviour unchanged.

The control in this file exposes a `WidthChosen` event and checks `WidthChosen != null` before raising it. Right next to that, it reads `combo.WidthChosen` once the popup has closed with `DialogResult.OK`. Before calling `combo.Show()`, it writes `CurrentWidth` back into `combo.WidthChosen`. An event and a property on two types share one name, so it is easy to misread which one a line touches. I'll rename the picker's property to `ChosenWidth` rather than renaming the event. The event is probably what outside subscribers bind to. The property is probably only used between these two classes, though I should search the project for other callers.

In `WidthCombo`, the backing field, the property, its `/// Gets or sets` doc comment, and the selection handler need renaming together. The handler both assigns the property and copies it into `WidthEventArgs.SelectedWidth`. The setter's loop over `listViewWidths.Items` stays as it is. A test should confirm two things. First, choosing an item and closing with OK updates the control's `CurrentWidth`. Second, the width handed to the picker before `Show()` is still applied through the renamed setter.